The RennoTo tuning plug-in still builds against the old RennoLix.FENBEVEL AppCore and TuningCore assemblies. It also looks up its shared services through a locator nested under KsTuning.RennoTo. The rest of the Tuning Console now uses the RennoLix.KINGSTAR assemblies and the application-level KsTuning locator. The result is that the plug-in either fails to compile or ends up with services that are not the ones the main window and hardware list use. It needs to follow the KINGSTAR naming and share the same module, cam and validator instances as the rest of the application.

This class takes a snapshot of its collaborators when it initialises. It reads AlFramework and StProcessor from RennoToLocator, and it reads VariableNameValidator, Modules, SlavesAdder, SlavesRemover, SlaveUsageChecker, CamObjectAdder and CamObjectRepository from KsTuning.RennoTo.Locator. It imports RennoLix.FENBEVEL.AppCore and RennoLix.FENBEVEL.TuningCore, and SetData fully qualifies ElementDef.tree1 under the FENBEVEL namespace. The core libraries have moved to RennoLix.KINGSTAR. The main window now reaches Modules, ProjectLoader and the other services through KsTuning.Locator. So these references point at namespaces and a locator that no longer match the rest of the application.

The fix is to switch both using directives to KINGSTAR and to fully qualify tree1 under RennoLix.KINGSTAR.TuningCore.ElementDef. The seven module and cam services should come from KsTuning.Locator. That way the plug-in and MainWindow observe the same Modules instance, including SelectedModule. AlFramework and StProcessor stay on RennoToLocator, because those are plug-in specific. I could have added a using alias instead of qualifying each line. I keep the fully qualified form because it matches the existing style and avoids confusion with the names inside KsTuning.RennoTo.

The comment about the snapshot still holds: later changes to either locator are not seen until this runs again. I also need to check that every property I now read, such as SlavesAdder and CamObjectRepository, really exists on KsTuning.Locator. Any other file in the plug-in that still names FENBEVEL needs the same treatment. A test should confirm that the Modules reference this class captures is the same object as KsTuning.Locator.Modules. It should also confirm that SetData resolves the tree1 element path without throwing.